The header comments in the purchasing flow's support files point to pieces of ComprasFlujoController by numbers such as ".23". Those numbers say nothing to a reader. Each comment should name the piece it means, such as the one that serves analizar-oc, so a reader can go from a comment to the code it describes.

Right now this file's header says the purchase order concept and the bridge's answer are built and read by "ComprasFlujoController piece .23". The summary on the supplier and product lookups also refers to "piece .23 (analizar-oc)". A number only makes sense if you know what it maps to, and nothing in the file says. The piece in question is the one named AnalizarOcHistorica, so the comments should use that name and keep the analizar-oc route as a second clue. I'm making a text-only edit with no effect on code, but I should probably check that the piece is really called AnalizarOcHistorica in the controller before I write it in.

The same numbering runs through many sibling files, and they need the same treatment so the naming stays consistent. Examples are .38 for PresupuestoDisponible, .41 for Bitacora, .47 for CfdisPendientes and .13 for the GenerarOrdenes piece. Some of those files cite several pieces at once, and each number in them needs replacing. There is no behaviour to test. A search for leftover "piece ." references across the module would confirm none are missed.